Some local variable names in the mesh builder are misleading. The per-side offset in the bevelled-edge loop is called `culmination`, which says nothing about what it is. A local float named `palette` hides the `palette` list field and has to be told apart with `this.palette`. Rename both so the geometry and UV code reads clearly. The generated meshes must stay exactly the same.

Inside the loop over `side` at -1 and +1, the code computes two offsets. One is half the edge thickness and the other is half the full thickness. The second one places the inner points `ia`/`ib` and the centroid, and a single triangle fan-closes the face at that offset. `culmination` is an odd word for this. The value is the offset of the raised ridge, on the given side, that the bevel quad climbs to, so `ridge` describes it. In the UV pass, the local `palette` holds `Mathf.Max(1, this.palette.Count)` as a float and shadows the field. That is confusing, and editing nearby code could easily pick up the wrong one. I rename it `paletteSize` and drop the `this.` qualifier, because nothing shadows the field any more.

Both renames are purely local, so behaviour does not change. The divisor is still at least 1, the same guard against an empty palette, and U still falls at `(index + 0.5) / size`. No other code could refer to these locals. The same kind of clarity renames are being made in other item files. A test could build a mesh and check that the vertex positions and UVs match the current values. One example is a 3-colour palette mapping index 1 to U = 0.5.